When an item is reset for reuse, its durability is refilled to the current maximum durability. If something lowered or raised that maximum during the previous life, the item comes back with the altered cap. A reset item should return to the maximum durability it started with.

The class already snapshots several fields during initialization so that a reset can restore them: originalMutator, originalPrefab, originalImage, originallyLimitedVendorSupply, and originalBorderColor. maxDurability is missing from that set. The reset path recomputes levelCostMultiplier, then sets durability to maxDurability and clears owner and ownerInventory. Because maxDurability is never restored, any change made to it during play carries over into the reset item, and durability is then refilled to that wrong cap. The effect likely shows up wherever items are pooled or reissued.

I'll follow the existing pattern. A private originalMaxDurability gets captured next to the other originals at initialization, and reset assigns it back to maxDurability before durability = maxDurability runs. The order matters, because durability has to pick up the restored cap. I still need to check whether anything changes maxDurability on purpose and expects that change to survive a reset. A test should lower maxDurability, reset the item, and check that maxDurability and durability both equal the value captured at initialization.